The Revit command classes have picked up clutter: unused using directives, a clumsy nullable-bool check on the save dialog result, and a variable name that misdescribes what it holds. The IFC export command should read clearly. Its behaviour must stay exactly the same.

ToIfcCommand shows a SaveFileDialog. It exports only when the result is confirmed and a file name is set. Today it tests `result != null && (bool)result`, which is a long way of saying `result == true`. The lifted comparison handles null, false and true in the same way as the old check, so the guard behaves as before. The `IFCExportOptions` instance is named `ifcExporter`, which suggests it does the exporting. It is only the options passed to `Document.Export`, so I'll rename it `ifcOptions`. The `Nice3point.Revit.Extensions` using probably isn't used by anything in this file, though I should confirm the build still resolves before I drop it.

The transaction stays as it is: it starts, exports, then rolls back, so model changes are discarded while the IFC file is still written. The same cleanup applies to the sibling commands. There are unused usings, needlessly qualified MessageBox calls, and interpolated strings with no placeholders. There's no logic to test. A build plus a manual export, with the dialog both confirmed and cancelled, covers it.